When an estimate is moved to another stage, the result of the stage manager's stage change is ignored. If that call fails, the method still goes on: it reloads the estimate, commits the transaction and returns success, so the caller thinks the stage moved when it did not. The three estimate stage-change paths in this manager should instead stop when the stage change fails, undo their own transaction and return an error that carries the stage manager's message. That keeps the stored estimate and what the caller is told in agreement.

In three places the manager builds a stage request from the estimate it read. The request holds the old stage id and the estimate's VersionGuid. It then awaits ChangeStageAsync on the stage manager and throws the response away. Right after, it reloads the estimate with GetEstimateAsync, commits if requestTrans.StartedLocal, and builds a success response. In one path it also fetches the new stage info. So an error from the stage manager is silently turned into success. A likely cause is a version conflict on the passed VersionGuid, since the comment says the version read at the start is sent along, but I'd confirm what errors ChangeStageAsync can actually return. Whatever the cause, the transaction still commits whatever partial work was done and the returned estimate shows the stage unchanged.

I'll capture the response and check Status against ResponseStatus.Error. On error, I roll back only when this method started the transaction (requestTrans.StartedLocal), matching how the commit is guarded. That way an outer caller's transaction stays under its own control. Then I return ActionResponse<Estimate>.CreateErrorResponse with code "1" and the stage manager's Message, so the reason reaches the caller. I'm not switching to an exception: the rest of the method already works with response objects, and returning early avoids the later reads. I apply the same check to all three paths, the one using _stageManager and the two using a local stageManager, so they behave alike.

A test should make ChangeStageAsync return an error for each path and assert four things: an error response with that message, a rollback when the transaction started locally, no commit, and no rollback when an outer transaction owns it. The success path should still commit and return the refreshed estimate.